The Forms project carries many stale or unresolvable using directives, such as namespaces that no longer exist or are never referenced. They cause build errors, warnings or ambiguities. The Warengruppen form should compile cleanly and import only namespaces it actually uses.

This Warengruppen file imports ZenraVo.BLL.BLLInterfaces, ZenraVo.BLL.Attribute, ZenraVo.BLL.EventArguments, ZenraVo.DAL.SQLiteDAL, ZenraVo.BLL.Attribute.Warengruppe and ZenraVo.BLL.HilfsClassen. Those namespaces probably no longer resolve or contribute nothing, and they get in the way of a clean build across the forms project. The same cleanup is happening in sibling forms, with dead imports removed and a few references qualified as BLL.Objekt or turned into using static. So I trim this file the same way and do not try to restore the namespaces.

I keep ZenraVo.BLL, ZenraVo.DAL, CTR.Sprache, the resource manager contract and the local Warengruppen.Attribute namespace. The duplicate ZenraVo.CTR stays, which the compiler only warns about. The risk is that some type, like an attribute class, actually lived in a removed namespace. After this, I still need to check whether any unqualified name here breaks or becomes ambiguous. The real test is that the project builds and the Warengruppen form still opens and behaves as before.